The score routine that splits survivors between the two groups is hard to follow. Its locals carry meaningless names such as ttext through ttext4 and ttextScore, one local is declared and never used, and the keyword helper is named as if it concerned only one group, although it adjusts the shared percentage. Please give these readable names that say what each value holds, and drop the dead declaration. The results must not change at all: the same input string and group sizes should produce exactly the same two counts, including when the groups are swapped.

Today DanjyoScore takes the parity of the digit at position 23 as baseInt. It reads the digit at 24 into ttext. It adds the digit at 25 and takes the sum mod 11 as ttext2, then joins that with the digit at 26 into the string ttext3. It parses and clamps that to 0–100 as ttext4, which is the percentage, and passes it through DanshiKeyword. That percentage of wariUp, rounded and clamped to 0..setoIki, becomes ttextScore. ttextScore2 is the remainder of setoIki. If it exceeds wariDown, the excess moves back to the first count. Both go to wariaiA2/wariaiB2, swapped when baseInt is 1. The local tbox is never used.

The problem is only readability. The numbered ttext names hide that one is a single digit, one is the leading number, one is the string form and one is the final percent. ttextScore and ttextScore2 hide that they are the counts on the wariUp and wariDown sides. DanshiKeyword suggests it concerns one sex, but it returns an overriding value for the shared percentage. So I'll rename them digitA, leadNo, percentText, percent, upNum and downNum, rename the helper to DanjoKeyword, and delete tbox.

I'm keeping this a pure rename rather than, say, pulling the digit-to-percent steps into their own method or folding the swap into the assignment. Any reshaping makes it harder to confirm that nothing moved, and the existing comments already explain the arithmetic. Splitting a helper out would be a separate change. DanjoKeyword is private, so its only caller should be this method. I'll still search the project for the old name in case anything refers to it by string. Similar naming cleanups are happening in other scripts at the same time, so I'll keep this one separate in spirit and touch no logic.

There are no new edge cases because every expression keeps its form. The points worth guarding are these. A leadNo of 10 with a following 9 gives "109", clamped to 100. The overflow branch still keeps upNum plus downNum equal to setoIki. When baseInt is 1, upNum still goes to wariaiB2 and downNum to wariaiA2. Getting that swap backwards during a rename is the easiest mistake, since the names now read as "A" and "B" sides only before the swap.

A test should fix a few nowNumText values and group sizes and check wariaiA2 and wariaiB2 before and after. It should cover an odd and an even digit at position 23, a case that clamps at 100, a case where downNum would exceed wariDown, and a keyword match that forces 100.